The tests for the declaration-key edit form keep repeating the same setup. Each one opens a new form over a memo list, then separately fills in the good number, good name, supervise code and the two package types. Opening and filling are always paired, but each test has to remember to do both and in the right order. I want a new memo form to be opened and filled in one step, so the tests read shorter, the setup cannot be split, and the existing tests keep checking the same behaviour.

Right now each test calls UI.Open(new FrmEditDeclarekey(list)) and then, as a separate step, a static helper Fill(form, goodno, goodname). Fill finds the goodno, goodname, supervise, packtype and packtype2 text boxes and sets them, with supervise fixed to "A", packtype to "纸箱" and packtype2 to "木箱". In both tests the KeyList grid is taken before Fill runs. In the too-long case the form is reassigned and filled again. Opening and filling are never used apart, yet each caller writes both and could leave one out.

I am folding the two steps into a single helper. It takes the DataTable and the two varying strings, opens the form, fills the same five boxes with the same fixed values, and returns the typed FrmEditDeclarekey so callers can still assign it to form. I would rather do that than keep Fill and add an open step on top, because nothing calls Fill on its own. A short summary comment saying it produces a new, filled memo over the list is enough. The DataTable parameter stays as given, because the assertions after Btn_Ok check list.Rows.Count.

One ordering change needs checking. UI.Grid(form, "KeyList") now runs after the text boxes are filled instead of before. Filling text boxes probably doesn't affect the grid, but the grid-typing test should still pass, which confirms it. The tests should keep asserting exactly what they assert now. That includes the too-long good number, where a "保存失败!" form appears and the list stays at zero rows. Only the setup gets shorter.